Discovery broadcasts can skip usable local addresses. When the MAC lookup for a local address fails, that address still produces a MAC string of all zeros. Several adapters can then share that one key, so only the first of them sends the scan. Two threads broadcasting at once can also corrupt the shared per-adapter client table. If creating the scan socket fails, the socket is left open and the real cause of the error is lost. Every usable local address should get its broadcast, concurrent scans should not interfere, and bind failures should report their cause without leaking.

GetMACByIP passes a zero-filled six-byte buffer to SendARP. It formats that buffer with BitConverter.ToString no matter what SendARP returns. The comment even says an empty string comes back only when an exception is thrown. So a failed lookup yields "00-00-00-00-00-00". Both BroadCastMsg overloads key AptIpList by that string and skip any address whose key already exists. Every adapter whose ARP lookup fails therefore collapses onto one entry, and only the first one sends. That is how devices can go missing from a scan.

My fix is to treat a nonzero res as failure and return "". The comment gets updated to match. At the call sites, an empty MAC falls back to the IP text as the key. Adapters that resolve keep the existing rule of one send per MAC, and adapters that don't resolve each get their own client. The catch path in GetMACByIP already returns "", so the same fallback covers exceptions too. The cost is that two addresses on one unresolvable adapter now send twice. A duplicate broadcast is far cheaper than a missing one. I considered other keys, such as always keying by IP, but that would change the current dedupe for adapters that work. I'll extend the keying comment in the first overload so it mentions the address fallback.

Next, concurrency. The existing doc comment after the overloads says AptIpList is shared by both BroadCastMsg overloads and every caller, including the sniffer thread. Yet each overload clears it, repopulates it and closes its clients without any synchronisation. Two broadcasts running together can hit a collection modified during enumeration, or close each other's clients. I'll wrap the whole body of each overload in lock (AptIpList). Locking on the collection itself rather than a new private object is only correct if AptIpList is never reassigned. I still need to check that it is only cleared and never replaced. I also need to check whether any other code touches it outside these methods; if so, that code needs the same lock. Holding the lock across the sends is fine, because each broadcast is short and serialising scans is the point.

For the scan socket, UdpServer is currently declared inside the try. If SetSocketOption, the bind or the timeout setup throws, the new socket is never closed. The catch also throws a fresh exception and drops E entirely. I'll declare UdpServer before the try, close it with a null-conditional call in the catch, and pass E as the inner exception. The user-facing message stays as it is. UdpSocket is assigned only at the end of the try, so a failure still leaves it null and the next call retries cleanly.

Edge cases: SendARP can succeed yet leave length below 6, but the formatting still reads six bytes, and I'm not changing that. Loopback addresses are still skipped by the "127" prefix check before any lookup happens. An empty MAC can no longer become a key, because the fallback runs before ContainsKey.

Tests should pin down a few things. GetMACByIP should return "" for an address that ARP cannot resolve, not a string of zeros. BroadCastMsg should create one client per address when lookups fail, and still dedupe addresses that share a real MAC. Concurrent calls to both overloads should finish without collection exceptions. A forced bind failure, such as an option that throws, should surface an exception whose InnerException is the socket error, with UdpSocket still null afterwards.